The order entry screen's row setup no longer builds because the table cells it configures have lost the editability flag they used. The screen must compile again while the marker, type and line-width cells keep behaving as they did.

The row setup gives cell 0 a style of Kind 4 and cell 1 a style of Kind 1. It gives cell 3, the line width, a Kind 0 style bounded from 1 to 10. It sets IsEditable to false on all three, then calls UpdateLineProps. The cell type now exposes IsEnabled, and callers in other screens are moving their ReadOnly assignments to it. So this file has to follow, or it stops compiling. C# has no extension properties, so a local shim would not help. A wrapper around the cell would only hide the rename at this single spot. I will switch the three assignments to IsEnabled = false and keep the styles, bounds and the UpdateLineProps call unchanged.

What I still need to check is whether a disabled cell behaves like a non-editable one. It might render greyed out or stop taking clicks, where before it only refused edits. A test should confirm that cells 0, 1 and 3 cannot be changed after setup. It should also confirm that the line-width style still has a Minimum of 1 and a Maximum of 10.